The headless game host needs several fixes. The text dump of the UI lists buttons only by path and on/off state, so two buttons that differ only by their icon cannot be told apart. I'd like the dump to also show each button's sprite name. The "UI/FailEffect" prefab has no Image, so code that expects one fails. The boss level also plays badly. The boss and its patrol points sit too far away, and its type-3 attack value is too high. Both need tuning so the boss fight stays reachable and survivable.

The UI dump walks each transform and picks the first matching branch among button and text. For a button it prints only the path and whether it is interactable. The Image is already fetched for each transform, so the cheapest fix is to append the sprite name when the Image and its sprite both exist. Otherwise I append nothing, so lines for sprite-less buttons stay exactly as they are now. I put the sprite name before the closing bracket, or before the " - off" suffix, so the bracketed format still parses the same way.

The "UI/FailEffect" registration builds a bare object through Obj. Whatever consumes this prefab probably calls GetComponent<Image>() on it and gets null. Adding an Image when the prefab is created and returning its gameObject keeps the factory signature unchanged. I'll still need to check that Obj(..., true) doesn't already add a RectTransform in a way that clashes with the Image.

For the boss level, the BossPos points are at z 14–22 with x ±5. The boss starts at (0, 2.7, 18) relative to a root that has its door at z 8. I'm pulling everything closer and tighter: points at x ±3 and z 13–17, with the boss spawn at z 15, which is also within the span of the new points. The type-3 enemy's AttackNumber drops from 8 to 6, while ordinary enemies stay at 1.8.

Tests should check four things. A button with a sprite renders with its sprite name, and one without renders as before. The FailEffect prefab has an Image. The boss spawn local position is z 15. A type-3 enemy's AttackNumber is 6.